The command-definition modules each name the input control type with a different set of names. This file uses MenuTypeStruct.TextMenu and MenuTypeStruct.CheckBox. Other modules use alnerel.InputControlTypes.textbox, MyInputControlTypeEnum, globalInputControlType, InputControlTypeConstants and inputControlTypesEnum.inputbox_/toggle_. Anyone reading or adding a command has to work out which spelling means "text box" and which means "check box". Every module, including the WaitFor send and wait definitions here, should name the control type through one shared set of names, so the definitions read alike and a new command has a single obvious choice.

In the WaitFor_Send and WaitFor_Wait modules, every item sets InputControlType from MenuTypeStruct. Free-text items use TextMenu: the /s system, the /u user, the password item tied to /u, the signal names, and the /t timeout. The fixed /si send switch uses CheckBox. MenuTypeStruct reads like a menu description more than a control kind, and it is only one of several parallel vocabularies across the command modules. That is the whole problem. The behaviour is fine, but the naming is scattered.

I am settling on InputControlTypeEnum with the members TextBox and CheckBox, and using it in every module. Each existing name becomes either TextBox or CheckBox. In this file, TextMenu maps to TextBox and CheckBox stays CheckBox. One alternative is to keep MenuTypeStruct and convert the other modules to it. I am not doing that, because "TextMenu" describes the field poorly. Another is to leave the aliases in place and have them point at one type. That would keep the confusion the task is meant to remove. The enum still has to be declared, or renamed, so that it holds TextBox and CheckBox with the values the UI code already branches on. Wherever the UI compares against the old names, those comparisons need to move to the new names as well, and that code still needs a look. Time.vb qualifies the name as alnerel.InputControlTypeEnum, so the enum probably lives in or is reachable from that namespace.

Only the control-type line changes on each item. AutoQuote, IsPassword, IsReadOnly, IsRequired, DependencyPolicies and SyntaxPosition all stay the same. The password item keeps IsPassword on a TextBox. The /si switch stays a checked, read-only, required checkbox. Any old name left anywhere will fail to compile once the old types are gone, so the build itself finds the stragglers. Before deleting the old declarations, I should search the project for MenuTypeStruct, InputControlTypes, MyInputControlTypeEnum, globalInputControlType, InputControlTypeConstants and inputControlTypesEnum.

A test should build the WaitFor send and wait item lists and check three things. Every text item reports InputControlTypeEnum.TextBox. The /si item reports CheckBox and stays checked and read-only. The generated command line is unchanged for a sample set of inputs.